The race timer should leave out time spent on the pause screen. While the game is paused, the on-screen Tempo should stop moving. The run's final time should count only time actually spent racing between start and finish. Otherwise pausing penalises the player's result.

Iniciar writes TempoChegadaScene and, once Fim is "true", waits before it opens the results. The test Host can press buttons, wait, drive and cross a named line, so a test can start and finish a run. The "cross NAME" command calls OnTriggerEnter on the named line's components, passing the car's Collider. Largada then records the start time and sets IniciouScene. Chegada stops the clock and sets Fim. Iniciar adds up TempoPause while the run has started and Pause is "true". The run's time probably subtracts that total, which I still need to confirm.

The rule test I want runs like this. Start the run, wait 5 seconds, then press btnPause. Capture the Tempo text, wait 5 more seconds, and assert the text has not changed. Then resume through painelPause, wait 5, cross Chegada, and wait 1 so the results step has run. Finally assert that TempoAtualScene is 10 within 0.1, which shows the paused 5 seconds were excluded.